The PdfA source files don't compile. Their using directives point at namespaces that don't exist in the project, such as WebAlvetor.ABCpdf14.Pdf, Atom2.Internal, Cmaps and Internal.Pdfx. They also alias am to Atom2.am, which isn't where that type lives. These headers need to resolve so the PdfA conformance code builds again.

Today this file opens with a long block of using directives, and several of them name namespaces the compiler can't find: WebAlvetor.ABCpdf14.Pdf, Atom2.Internal, Internal.Util, Internal.Face, Cmaps, and an NPdf alias. There are also aliases for cv and cg under Internal.Pdfx. The am alias points at WebAlvetor.ABCpdf14.Atom2.am, but the type probably sits directly under WebAlvetor.ABCpdf14. One unresolved using is enough to fail the build. The sibling PdfA files carry the same copied header, so they fail the same way.

I could create stub namespaces so the old directives resolve. That would keep dead references around and could shadow real types, so I'd rather trim each header to what actually exists. I'll drop the broken directives and repoint am to WebAlvetor.ABCpdf14.am. That only works if nothing in the file still uses NPdf, cv or cg or a type from the dropped namespaces, so I need to check that. I'll apply the same header fix in the other PdfA files. The test here is simply that the project compiles and the existing PdfA validation behaves as it did before.